The deleteID helper tracks its result in a local named `flag`, which says nothing about what that boolean means. Give it a name that makes clear the method reports whether the DELETE removed any rows, so readers see the meaning without tracing the code. Behaviour must not change.

Right now deleteID returns false at once when SdlDB.Active is false. Otherwise it builds a DELETE statement and sets `flag` to whether SetDataSet1 returns a count above zero. Then it sets mDoUpdate whether or not rows matched, and turns any exception into "Could not delete ID". The local name `flag` hides what the return value means. I'm renaming it `rowsDeleted` to match the descriptive names going in across the project, such as `rulesData`, `idList` and `selectedIDs`. A straight return without a local would also work, but it would change how the early-return path reads. Keeping the local keeps the change to a pure rename.

Nothing else changes. The inactive-database path still returns false, the `> 0` comparison stays, mDoUpdate is still set whatever the row count, and the exception wrapping is untouched. A test should check three things: it returns true when rows are deleted, false when no row matches while mDoUpdate still becomes true, and false when the database is inactive.